A Work Order In has no test for choosing an entry's ratio and configuration from the entry's grid cells. The case is an item with a carton ratio whose category carries a property set. A user opens Add Work Order In, then Add/Edit Items. They click the Ratio cell and pick a ratio from the list, open the Configuration cell and choose a property value, then enter packages, save and post. The stock on hand should then show that ratio, the right item count and that configuration. Today nothing guards this path against breaking.

Today the only check of picking a ratio from an entry's cell is in the transfer repackaging test in TransferTests. It clicks the Ratio cell in DataGridWorkOrdEntries, finds the visible ContextMenuStrip through ToolStripManager's private toolstrips list, reads the entries and clicks one, all inline. TransferOrderPane also sets the Ratio column's DropDown to DropDowns(0) itself, because its .resx layout links no drop-downs. The Work Order In items pane, WorkOrderInItemsAddEditPane as WorkOrderAddEditPane opens it, has nothing that checks its Ratio and Configuration cells. A posted entry could land at the wrong ratio or with no configuration and no test would notice.

I want a test that walks the path the way a user does. It builds a property set "Tool Specs" with the property Material and the value Steel. It makes a custom item category "Hand Tools" with that set as its default, and an item HAM-001 in that category with a ratio of 12. It opens the order pane, adds the item and sets the entry's location directly, as WorkOrderLocationPane would. It picks 12 from the Ratio cell. It opens the Configuration cell with BeginEdit, chooses Steel in ConfigurationPropertyValuePane and saves ConfigurationPane. Then it types 3 expected packages, saves and closes, and posts. The post runs as a task of its own, so I wait for inventory quantities to appear before asserting.

The cell-click code in the transfer test is what I need again, so I will lift it into a shared function, PickInCell, on WorkOrderTests. It returns the listed texts joined by commas, or Nothing when no list opened. The transfer test keeps its early return on Nothing by checking the function's result. The warehouse setup in the pending-bolts test needs the same treatment, so it becomes an AddWarehouse helper that both tests call. TransferTests.NewRatio has to become Friend so the new test can give the item its carton.

ConfigurationPropertyValuePane opens from inside ConfigurationPane's handler and fills on a timer of its own. I therefore drive it from a second Timer that polls Application.OpenForms for an enabled pane with no running threads. The timer picks Steel and saves, and stops itself so it fires only once. I dispose it once CommandChooseValue returns. I also wait for ConfigurationsDataGrid to have its one row before pressing anything, since that grid probably fills after the pane shows.

The per-pane DropDown assignment in TransferOrderPane should probably go. Copying it into the Work Order In pane would leave every grid with the same hand-made patch. If ratio drop-downs are linked in one common place, that line becomes redundant. I still need to look at how the shared grid links its DropDowns, and at the transfer pane's layout, to be sure its Ratio list still shows once the line is gone. The transfer test, now using PickInCell, is what would catch it if it did not.

The test should pin down four things. The Ratio list reads exactly "1,12", which also shows the item's base ratio is listed. The entry's configuration description reads "Material: Steel" before saving. After posting there is a single on-hand quantity, whose ratio id is the twelve ratio, with 3 cartons and 36 items. Its configuration description is still "Material: Steel", so the configuration survives the post and does not stop at the entry.